The UI test methods carry prefixes like J1_, J2_ and up to J22_ that tie them to a numbering scheme outside the code. The names already describe the behaviour they check, so the prefixes add noise and go stale if the numbering changes. Strip the prefix from every test so each name reads as plain behaviour.

Every [Fact] in these test classes starts with a J-number followed by an underscore, such as J1_StartOpensLoginThenRestoresTodaysLogin or J2_ALoginPastItsLimitIsEndedAsASlowConnection. Several methods share a number (two J1_, two J2_, two J12_), which shows the number marks a group rather than identifying a test. The rest of each name already says what the test asserts. So the prefix only couples the suite to an outside list, and it clutters test runner output. I'll drop the prefix from every method in all three test classes and leave the bodies alone.

Renaming plain methods with a descriptive tail is the lightest fix. The other option, keeping the grouping through a Trait attribute, would carry the same outside numbering forward, and nothing in the tests needs it. I need to check that the stripped names don't collide within a class, and that no CI filter or script probably selects tests by a "J" name pattern. No new test is needed. The suite should simply still discover and run the same set of facts under the new names.